The shell principal-stress results give wrong values. The code builds principal direction vectors from SAngleTop/SAngleBot, but the values paired with those directions come from the S11 and S12 components. Major and minor directions should carry the maximum and minimum principal stresses, on the top face and on the bottom face.

Today nt1 and nt2 are read from ass.S11Top and ass.S12Top. When mOptions.Top is false, they are read from S11Bot and S12Bot instead. The angle list is ass.SAngleTop or SAngleBot, and it is read after the major and minor vectors are unitized. So a principal direction gets paired with an in-plane normal component and a shear component. The nearby comment says each direction should carry the averaged stress value that goes with it. S11 and S12 do not match that. The principal values for that angle are SMax and SMin.

I switch both branches to SMaxTop/SMinTop and SMaxBot/SMinBot. The top-or-bottom swap and the quad-or-triangle handling stay as they are. I don't reorder anything. Reading the principal values directly is better than computing them from S11, S22 and S12, because the angle already matches SMax and SMin. A test should give S11, S12, SMax and SMin distinct values for one element and check that the major and minor outputs carry SMax and SMin, on both faces.